When the items view in the Items module is torn down, it still stays attached to some event aggregator events. It keeps listening for relation columns being created, for structure node categories changing, and for tags being set on several list items at once. A disposed view can then react to later events and act on stale data, and it is kept alive longer than it should be. Every event subscription the view makes should be released when the view is cleaned up, matching the subscriptions it already releases for the related events.

The cleanup block in this class calls Unsubscribe on a long run of events: tree node unselection, structure node and list item selection in relation, list item create/add/delete, attachment deletion, value changes, relation table modification, tag configuration and tag assignment, reloads and category changes. Probably the class subscribes to NFRelationColumnCreatedEvent with RelationColumnCreated, to NFStructureNodeCategoryChangedEvent with StructureNodeCategoryChanged, and to NFSetTagForListItemsEvent with SetTagForListItems, but the cleanup never unsubscribes them. I still need to confirm those subscriptions and handler names in the constructor or initialization code. Prism's event aggregator holds weak references by default and strong ones when subscribing with keepSubscriberReferenceAlive set to true, so a forgotten Unsubscribe can both leak the view model and fire handlers on a dead instance.

The fix is to add three Unsubscribe calls. Each goes next to the entries it belongs with, so the list stays easy to compare against the subscription list: the relation column one beside the other relation events, the category change beside the value change events, and the multi-item tag beside the single-item tag handlers. I could move to SubscriptionToken-based unsubscription, but the file uses method-group Unsubscribe throughout, so I keep that pattern. Unsubscribe with a method group only removes the subscription if the delegate's target and method match what was subscribed. If any of these handlers were subscribed through a lambda, this would silently do nothing, so I need to check how they were registered.

A test should create the view or view model, run its cleanup path, then publish each of the three events and assert that the handlers do not run. It should also check that nothing throws when the events are published after disposal. As a broader check, I want to walk the Subscribe calls in this class and make sure every one has a matching Unsubscribe.